The CCO image tests carry their own copy of the script-running harness: their fixture builds a runspace with the module imported, invokes the script, and collects output, errors, verbose messages and progress into its own result type, much as the controller test fixture already does. The two copies can drift apart; the CCO copy, for instance, does not collect warnings. I want one shared way to run a script and read back what it wrote, able to report progress records for any test. The CCO tests should keep restoring the process-wide certificate action after each run.

Today CcoSiteFixture.Run saves ServerCertificateHandling.InvalidCertificateAction, calls a private RunScript, and puts the action back in a finally block. That RunScript creates an InitialSessionState with CreateDefault2, imports the module from the ImcHandle assembly location, invokes the script, turns a RuntimeException into an error message with empty output, and then copies the Error, Verbose and Progress streams into a nested Result class. That class also has an Images property that asserts every output item's BaseObject is a UcsCcoImage. Apart from the progress stream and that property, this is the same job ControllerFixture already does with its own Result, which additionally collects warnings and exposes Objects.

The need is duplication. Two harnesses that build runspaces the same way will drift, and a fix in one won't reach the other. The controller side lacks only progress capture, so the cheapest unification is to teach ControllerFixture about progress and have the CCO fixture call into it, instead of keeping a second harness that lacks warnings.

I'll split ControllerFixture.Run into a thin instance method that delegates to a new public static RunScript, so the CCO fixture can use it without a controller instance. I'll add a List<ProgressRecord> Progress field to ControllerFixture.Result and fill it with AddRange over shell.Streams.Progress. CcoSiteFixture.Run keeps its save-and-restore of the certificate action, since that state is process-wide and the controller path presumably doesn't touch it, and its return type becomes ControllerFixture.Result. The private RunScript and nested Result go away. I'm keeping the CCO wrapper rather than calling ControllerFixture.RunScript straight from the tests because the restore step is what makes the tests independent of each other.

The Images property can't move onto ControllerFixture.Result; UcsCcoImage has no place in the general result type. I'll make it a private static helper in the CCO test class that maps result.Objects through Assert.IsType<UcsCcoImage> into a list. This relies on Objects yielding base objects rather than PSObject wrappers, which I believe it does but will confirm. Every test that declared CcoSiteFixture.Result now declares ControllerFixture.Result and calls the helper in place of the property.

Edge cases need a check. RefusesAnUnknownModelBeforeAnyRequest asserts result.Output is empty and that exactly one error mentions "Invalid model name", so ControllerFixture.Result must still expose Output and the shared RunScript must give an empty collection, not null, when the invocation throws. It probably catches RuntimeException as the old copy did, but I'll confirm. AWrongPasswordEndsInTheSiteRefusal and the corrupt-download test use Assert.Single on errors, so the shared code must not record a thrown failure twice. Warnings are now collected too; no CCO test asserts on them, so that only adds information.

The existing CCO tests are the check. DownloadsEachImageWithProgressAndChecksItsMd5 should still see progress records through the new field, proving progress is wired through the shared path, and the listing tests should still get the same image names and one image per MD5 via the helper. The controller tests should pass unchanged, since Run there only delegates now and Progress is purely an addition.